The instruction after EI must always run before a maskable interrupt is accepted. That should hold whether the host drives the CPU with Run or Step, and when Run is halted by Break and then resumed. Hosts and debuggers depend on this Z80 behaviour. Separately, the undocumented ED 6E encoding is not mapped to anything, and it should behave as IM 0 like its other mirrors.

EI sets `_isEIPending`, and both Run and TriggerInt refuse a maskable interrupt while it is set. Today Step clears it partway down its fetch loop, after the branch that can `continue` and just before `BeforeInstruction` fires. So whether the flag is cleared depends on which path the loop takes. The doc comment also still claims that Run clears it, which is out of date. I'd rather Step clear it once, first thing, before the loop. That ties the hold-off to "one Step call started", which is a single rule for both direct Step calls and Run. Run's interrupt check has already happened before Step is entered, so the instruction after EI still runs first. I need to check how Break from inside `BeforeInstruction` interacts with this when Run is called again. A test should pin that case: EI, then a break at the following NOP, then resume. The trace should go 0x00, 0x01, 0x01, 0x38, so the NOP runs before the Mode 1 vector. It should also pin plain stepping: TriggerInt right after EI leaves PC at 0x0001, and after one more Step the interrupt is taken to 0x0038.

In `AddUndocumentedInstructions`, ED 4E and ED 66 already alias "IM 0", but ED 6E is missing. I'll add it, fix the summary so it counts five IM mirrors, and assert that it is the same action as ED 46.